The gauge's button becomes interactable only when the reading climbs into the sweet spot from below. When the reading drops into the sweet spot from above, nothing happens, so the player can't act. Entering the sweet spot from either side should enable the button and fire the crossing notification.

After invoking onGaugeUpdate, the handler checks whether currentReading lies within minSweetSpot and maxSweetSpot inclusive. It also requires previousReading to be below minSweetSpot. Only then does it set Interactable to true and call OnReadingCrossedSweetSpot. A reading that comes down from above maxSweetSpot fails that last test, so the button stays as it was, and the comment even describes this as intended. That one-sided test is the whole cause.

I could add a second case for previousReading above maxSweetSpot. It is cleaner to ask whether the previous reading was outside the inclusive range at all, which mirrors the current-reading test. Readings that stay inside the range still won't re-trigger. A jump from below to above in one step still won't trigger either, because the current reading must land inside. Tests should cover entry from below, entry from above, staying inside without a second trigger, and entry exactly at each bound.